When a launch request comes in while the launcher thread is already running, the wake-up signal can be lost. The worker then misses the request, and the request is silently ignored. Every such request should reliably reach the running launcher, whatever the worker happens to be doing at that moment.

Today, when `LauncherRunning_` is true, the code pulses `LauncherEvent_`, a `ManualResetEvent`, with `Set()` followed at once by `Reset()`. The pulse only counts if `LauncherWorker` is blocked in a wait at that exact instant. If the worker is between waits or doing other work, the event is already cleared by the time it waits again, so the notification is dropped. That race is the cause.

Switching the field to an `AutoResetEvent` keeps the signal latched until one waiter consumes it, and the event then clears itself, so the `Reset()` call goes away. I could keep the manual event and have the worker reset it after each wait, but that spreads reset ownership across threads and still leaves a window. The auto-reset event only fits if a single thread waits on it, so I still need to confirm that only the launcher worker waits. Several `Set()` calls before one wait collapse into a single wake, which is probably fine for a "something new arrived" notice. Both the field declaration and the construction that happens before the thread starts need the new type. A test should pin down that a signal sent while the worker is busy is still observed on its next wait.